The partition result view still uses old names for the project's single-value collection and the reference-curve increment. Its decimal rule also assumes a "one-third" increment that the setup does not offer, so the shown precision can be wrong. Results should show whole numbers with the 1 dB increment and one decimal with 0.1 dB, the same as the rest of the app.

Right now PartitionResultViewModel clears project.AllSingleValues before it recalculates a partition. It sets the precision to 0 only when AppSetup.RefCurveIncrement equals Precision.OneThird, and the comment talks about one-third increments. The app setup offers only two increments, "1 dB" and "0.1 dB". The enum members and the project collection now have new names: Precision.onedB and tenthdB, and project.SingleValues. The old references probably no longer build. Even where they did, a OneThird comparison would never match the offered options, so every partition would show one decimal.

My fix is to switch the clear call to project.SingleValues. I also want the precision check to compare against Precision.onedB, giving 0 decimals there and 1 otherwise. This matches the new SingleParametersViewModel, which uses the same rule. The report formatting does it the other way round: f1 for tenthdB, f0 otherwise. With only two members the result is the same. I am keeping the "else one decimal" fallback and correcting the comment.

A test should check that a 1 dB setup gives precision 0, that a 0.1 dB setup gives 1, and that the single values are emptied before each recalculation.